The module configuration calls in the FX option tool plugin query, filter, insert and update against a table name that doesn't match the entity they work with. The condition names "Moduleconfig", while the records are DxModuleconfig objects. So lookups by key, type or location, plus updates by key, may hit the wrong table or fail. Module configuration should read and write consistently against the table that actually backs DxModuleconfig. That way, loading settings and saving changes works reliably.

Each of these methods builds a Condition and sets its TableName to "Moduleconfig". The lookup by key adds a Key filter only when the key is non-empty. The lookup by type filters on Type only when it is non-empty. The lookup by location filters on Location likewise. The update always adds a Key filter. Insert builds a condition too, but passes only the record to IModuleconfigDALServer.Insert. The entity everywhere is DxModuleconfig. The table name in the conditions doesn't match it, so the data layer is probably resolving the wrong or a non-existent table. I'll still check how the server maps TableName before I rely on that.

The fix is to name "DxModuleconfig" consistently in every condition here, the unused one in the insert path included, so nothing stale is left. I'm keeping the string literal rather than introducing a shared constant. That keeps the change narrow, and other plugins probably build conditions the same way. The filtering rules don't change. Empty key, type or location still adds no filter and returns every row. The update still applies the Key filter even when Key is null or empty, so that remains the only limit on which rows change.

Other places may still name the old table and need a search: other tool classes, and the server-side table mapping. A test should confirm that each query sends "DxModuleconfig" as its table name. It should also check that filtered lookups return only matching rows and that an update by key changes only the intended row.